The edit dialog for the A-type records has become hard to read and easy to misread. The update handler is named as if it belonged to the E-type form, fields and locals use leftover abbreviations like `m_OldIntotal`, `cfm`, `re` and `dataa`, and values are cast to types they already have. The sibling base-info edit dialogs have the same habits. I want these forms to use clear, consistent names and no pointless conversions, so the opening-balance and add/update logic reads plainly. What users see must stay exactly the same.

Today `ATypeEdit` keeps the old opening balance in a field called `m_OldIntotal`. The constructor sets it from the loaded data's "initotal". `Sure_Click` sends the new value minus that old one. The copy path sets it to zero so the full balance is sent. All of that works, but the names fight the reader. The private event field is `cfm`. The form result is `re`. The kind list is `kindlst`. The update callback's argument is `dataa`. Worst, the update handler is called `UpdateEType`, although it calls `Service.UpdateAType` on an `IAType`. Anyone searching for E-type code lands here by mistake.

The conversions are the other problem. `Sure_Click` casts `SaveData<IAType>()` to `IHashObject`, indexes it, then converts it back with `as IAType` before raising `Confirmed`. It also casts the old balance to `decimal`, but it is already declared `decimal`. The add callback turns `result` into an `IHashObject` with `as`, then straight back to `IAType`, and only then passes it to `operated`. `GetFormData` stores `SaveData()` in a local just to return it. Sibling forms assign `SaveData<IEType>()` and similar results straight to `IHashObject`. So these record interfaces probably already extend `IHashObject`, which means indexing and `GetValue` work without any cast. I will confirm that for `IAType` when I compile.

I am choosing plain renames and dropping the redundant casts over anything larger, such as a shared base class for the opening-balance delta or the single-handler `Confirmed` pattern. The dialogs differ enough to make that a real design change: B-type tracks two balances and strips the class name, while K-type and P-type restore the class name. That belongs in its own piece of work. The new names follow what the sibling forms already use or are moving to. The saved-balance field becomes `oldIniTotal`, matching `oldIniArTotal`/`oldIniApTotal` in the B-type form. The local dialog variable becomes `edit` in place of `f2`, and the form data becomes `formData` in place of `hobj`. The update handler becomes `UpdateAType`, and the event's backing field becomes `confirmed`.

The main risk is a silent change in behaviour. The subtraction must stay exactly the same: new "initotal" minus the old value, with the copy path still resetting the old value to zero before the form is shown. Only the field's name changes. The `Confirmed` property still wraps a single delegate, and `Add` and `Edit` still attach one handler each, so that limitation is unchanged. It is a separate concern. Passing `result` directly to `operated` gives the same reference as the old round-trip cast, as long as the interface relationship holds.

The same cleanup applies to the sibling dialogs. In the E-type form I drop the needless `EditBase` cast on the department selector's `Text`. In the dept form I drop the unused `ho` local and the cast around the full-name check. In the P-type and K-type forms I drop the `IHashObject` casts. Every reference to the renamed handler must move with it, including `Edit`, which attaches the handler to `Confirmed`. Since these handlers are private, the compiler will catch any I miss.

A test should pin down the behaviour that must not move. Editing a record loaded with 100 and saving 150 sends 50. Saving an unchanged record sends 0. A copy sends the full amount shown. After a successful add or update, `operated` receives the service's result and the dialog closes. The kind selector still offers the same five kinds, with the values 0 to 4.